The region labels in the SecSpandrel class are "nullel", "second nullel" and "third nullel". These names say nothing about what each block holds, so the class is hard to navigate in the editor outline. Each region should get a name that describes its contents, with no change in behaviour.

The partial class SecSpandrel groups its members into three #region blocks with unclear labels. The first block opens with private state such as lastStory and dimScale, so "Fields" fits it. The second holds the Text lists titlesection2, titlesection1 and titlefront, and going by the new label it probably also holds dimension-related members. The third holds flexuraltop, flexuralbottom and Flexuralleaders, which are reinforcement objects and leaders. Names drawn from those contents make the collapsed outline readable.

I am only changing the labels. I am not moving members between regions or renaming the fields themselves. Doing that would touch other parts of the partial class and could break callers of the public flexuraltop and flexuralbottom. Region directives have no effect on compilation, so a build is the only check needed. There is no runtime behaviour to test. I should still search the other partial files for similar "nullel" regions, though that is optional here.